The comments on the two Write(ref string str) overrides in the wrapper classes say the result is false when the text equals "the literal compared against below". That wording is vague. It should name what is actually compared, the undefined marker, so readers know when Write reports failure.

Both Write overrides copy the native text into str. The second one fetches it with Module1.EXOintpWriteToStringW(hIntp), stores it, and returns the result of strtmp.CompareTo(flgIntp.UndefinedAttr) != 0. So false means only that the text matches flgIntp.UndefinedAttr, and str is still assigned either way. The doc comment on the first override and the inline comment in the second call this value "the literal" or "the compared literal". That suggests a hard-coded string, which is misleading. I only have the second method's body, so I should confirm the first one also compares against UndefinedAttr before rewording its comment.

The fix is comment-only: describe the value as the undefined marker in both places and leave the logic unchanged. I could name flgIntp.UndefinedAttr directly in the comments, but describing its meaning reads better and survives a rename. No test is needed because behaviour does not change.